The test harness can load the menu and the single-player and manual-multiplayer levels, but it cannot run the networked multiplayer level (build index 1). There, no story screen is built and no players exist, so clicking "multi" from the menu or typing card picks leaves nothing to test. We want that level to come up as a host that owns the screen, with a local player and another client's player. Card picks should then travel as commands and move the story, so networked play is covered like the other modes.

Today `load` calls `Application.LoadLevel`, adds a `Main_sch` for the menu buttons, and builds the story screen only when the level is 4 or 3. After that it walks every GameObject to start them. Level 1 therefore gets only the menu object. The network stubs stay inactive, and nothing spawns a player. So `player` has no `ekran`, and `PlayerSetup` never runs its disabling of other clients' components. The story screen is needed on every non-menu level, so I widen the condition to `level != 0`. I also set `NetworkServer.active` and `NetworkClient.active` true only for level 1, so loading another level afterwards turns them off again.

For level 1 I spawn two players on the same screen, each with a `NetworkIdentity`, a `player` pointing at the screen, and a `dummy` whose `can2` is that screen. Only one of them is the local player. `PlayerSetup` reads a private serialized `componenToDisable`. Rather than adding a setter to game code, I fill it by reflection, the way Unity would from the inspector, with the player's own `dummy`. The non-local copy spawns first. Typed clicks probably find buttons by searching the scene, and its disabled dummy should be passed over so clicks land on the local player's buttons. Registration by `netId` names, like "Player" plus the id, is left to `NetworkServer.Spawn` and the start path.

Tests should pin down several things. Both players register under their names, and an unknown id such as "Player0" throws. Only the local player's dummy stays enabled. A click logs that the local player sent the signal, and the story advances. With the server inactive, the command is refused on the client. A server-side copy runs it directly. With no client, a warning appears and the screen does not change. `re_screen` moves the shared screen. The story test helper `shows` needs to become internal so the new tests can reuse it.